The PrinterModel enum members have been renamed across the plug-in. SP712 is now SP700_TearBar_9w and TSP650CUTTER is now TSP650_Cutter, among others, and TUP592 and TUP992 no longer carry a "_Presenter" suffix. The mapping between printer models and Windows driver names still refers to TUP592_Presenter and TUP992_Presenter, so the project no longer builds. The mapping should use the current model names in both directions, so that TUP592 and TUP992 queues keep resolving to and from their driver names.

This file maps a PrinterModel to its Windows driver name constant in one chain of if/else checks. A second chain maps a driver name back to a model. In both chains, the TUP592 and TUP992 branches compare against, or return, PrinterModel.TUP592_Presenter and PrinterModel.TUP992_Presenter. Other files are moving to the renamed enum members, such as SP700_Cutter_9w, TSP650_Cutter and TSP700II, so these two references probably no longer compile. The TUP542 branch next to them already uses the plain name, so TUP592 and TUP992 fit the same pattern.

The fix is to swap each identifier in the four places in this file. The driver name constants in WindowsPrinterDriverNameMapper stay as they are, so the Windows-facing strings do not move. I will not keep alias members or add a translation layer. A one-to-one rename keeps the round trip symmetric and the chain easy to read. I should check whether any saved settings store the enum by name, because old "TUP592_Presenter" values would then fail to parse. The rest of the project also needs a look for leftover old names. A test should check the round trip: TUP592 and TUP992 each map to their driver constant, and each constant maps back to the same model.